Animated particles using a sprite sheet that is not square, such as 4 columns by 2 rows, show the wrong tiles, and some frames sample outside the sheet. Tiles should be read left to right, top row down, for any grid shape, so any sheet animates correctly.

In changeUV, the column comes from uvIndex % hSplit, but the row comes from vSplit-1 - uvIndex/vSplit. Per the comment beside it, that division is fractional and the result is truncated. Dividing by the row count instead of the column count is only right when hSplit equals vSplit. That explains why square sheets look fine. On a 4 by 2 sheet at index 5, the row works out to 1 minus 2.5. Truncated, that is -1, which is a row below the sheet. The row has to be how many full rows of hSplit tiles come before the index, so I divide by hSplit. I also want an explicit floor on that quotient before subtracting from vSplit-1. Relying on the final int cast to truncate a negative or fractional value is exactly how the current bug hides. I update the comment to match.

The column logic and the offsets computed from it stay as they are. With the fix, index 0 maps to the top row (vSplit-1), and index hSplit*vSplit-1 maps to row 0. A test should pin a 4 by 2 sheet: index 5 gives row 0 and column 1, and index 3 gives row 1 and column 3. It should also check that a square sheet still gives the same results as today.